The generated base class for the contract notice view controller carries a lot of dead weight. Its using list includes namespaces nothing in the class refers to. It also declares cached view-element fields for the scheduling fieldset and its renewable-contract detail table, and those are no longer part of the view. The partial class pieces are inconsistent as well: one names its base type's model argument by short name, while a sibling piece spells it out fully. The generated code should be trimmed to what the view actually uses, so the controller is easier to read and keeps compiling cleanly as the generator evolves.

Right now this partial of ContractNoticeViewControllerGenerated pulls in several namespaces that nothing in it appears to need. Among them are the Marketplace Supplier, Product and ProductSupplier model namespaces, the ribbon button group namespace, ViewElements.Others, the router namespace, Button.Events, and the ProcurementProcedureProfile engine entities namespace. It also declares two cached view elements, _fdsSchedulingP2Gen as an MVCViewFieldSet and _fdsSchedulingP2GenTblDetailRenewableContract as an MVCViewTable. The scheduling page-two fieldset they describe is no longer generated for this view, so these fields are probably never assigned or read.

The same cleanup is under way in the sibling generated files. One of them, which declares the same class inside the namespace block, drops _tblContainerTrRow2TdCell1TblForm and _fdsDocumentListP2Gen. It also changes its declaration to abstract partial and names the base as BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. In this piece I write the base type's model argument the same fully qualified way. Partial declarations have to agree on the base class, and the full name means the reference resolves to the Tendering.Models type and not some other ContractNoticeViewModel. That matters because this file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, and the second also appears among the others' usings.

I am not doing a broader rewrite, such as merging the partials or deduplicating every repeated using. The file already repeats several usings, for example Fenlalio.CommonLibrary.MvcLib.ViewElements and Fenlalio.CommonLibrary.Common. Those repeats are harmless warnings, and the goal here is to remove only what is unused so the generated output stays easy to compare with its previous form. I keep the Tendering and Community model namespaces, the TabControl and Panel namespaces, and the Marketplace.Models namespace, because the class probably still relies on them.

The risk is that some other partial, or a hand-written ContractNoticeViewController, still touches the scheduling fields or a type from one of the dropped namespaces. Before removing anything I need to search the whole project for _fdsSchedulingP2Gen, _fdsSchedulingP2GenTblDetailRenewableContract and the affected types, including views and the generator's templates. The main risk is a compile error rather than a runtime one: a removed field or a missing using would break the build, not surface at runtime. A missed reference elsewhere still needs checking, however, and the generator templates probably need the same trimming, or the next generation will bring the fields back.

For verification, the decisive check is that the solution builds with all partials of ContractNoticeViewControllerGenerated agreeing on the same base type. Beyond that, a render test of the contract notice view should confirm that the remaining sections, such as the contract documents anchor row and the document list anchor row, still appear. It should also confirm that nothing expected the scheduling renewable-contract table.